Three places each have their own copy of a "children of a GameObject" helper and of a "read a level-up card's text" helper: the host program, the shared test base, and several test classes. They should share one version so card text and child lookups stay consistent and are maintained in one place.

Right now Program has its own private Children, which returns an IEnumerable built with ToList, and a Text(card, child) helper. SceneTest has a protected Children that returns an array. RuleTests has Title(card), and JobTests has another Text. All of them read TextMeshProUGUI from child 2 (title) or child 3 (description) of a card. GameScene already holds Cards and the scene objects, so it is the natural home. I'll add a static Children that returns GameObject[] and an instance CardText(card, child) indexed by card number, since every caller starts from scene.Cards anyway.

Returning a copy rather than a lazy sequence matters: Program iterates the result while it may spawn or destroy children, so the result has to be a snapshot. ToArray gives that, just as ToList did. Call sites change to use indices. Program now loops card 0 to 2 and keeps the choice index. SceneTest.Children just delegates. The now-unused usings for TMPro, System.Linq and System.IO get dropped, and GameScene needs System.Linq. The existing card-text assertions in RuleTests and JobTests already pin down the behaviour.